Choosing a footballer in the individual training scene records who was picked but never updates the experience window, so the player cannot see what a training will cost. The window should show the cost of one training whenever a footballer is chosen. The mini-game test should check this by choosing the way a player would, with a tap.

Today the test helper ChooseAndStart grabs the first child of e_PlayerList.eScrollView, takes its TrainingPlayerPanelInfo, calls OnClickButton directly and then presses start. That skips the row's button entirely. The scene side probably needs work too. IndividualTrainingScene is registered without a scene-file setup, so the panel template probably has no wired parts and no Button. The selection handler only stores m_player and mIndividualTrainingPlayerId, so eExpWindow never receives the cost.

So in the scene I'll set the window's parameters there with a cost of one training point. In SceneTable I'll give the template its parts and a Button whose onClick calls OnClickButton. The test should then tap "ePlayerObjectPrefab(Clone)" through TitleSteps.Click rather than invoking the handler. It should assert that GameStateManager.mIndividualTrainingPlayerId matches the list's selected player's mNumberInTheClub. It should also assert that e_CostTextNormal reads MSG_PERSONALTRAINING_T_COSTNUMBER formatted with 1, before pressing start.